The Program class in GBi keeps its single live ClientXmlConnection in a static field called x, and its receive handler is x_OnObjectReceived. These names say nothing about what they hold, so the send paths and the connect callback are hard to follow. Give them descriptive names throughout the class, including the comments, without changing how connecting, sending or receiving behaves.

Program holds one static ClientXmlConnection field, x. The connect-completed handler builds a new connection from the socket in e.UserToken. It attaches the receive handler and calls BeginReceive, and only then assigns the new connection to x, so a half-built object is never published. Both Cmd_ObjectSend and bot_OnObjectSend call x.SendObjectAsync, which means the most recently completed connect wins. The handler name x_OnObjectReceived follows the field, and the comments refer to "x". The plan is to rename the field to connection and the handler to connection_OnObjectReceived, and reword the comments so they talk about the connection instead of x. It has to stay a pure rename. I keep the build-then-publish order exactly as it is and add no locking or null checks, since doing so would change behaviour.

The rename has to reach every use in the class: the declaration, both send paths, the delegate construction in the connect callback, the handler's definition and both comments. Because the field is private, nothing outside the class should refer to it, but I'll still do a quick search for the old handler name. Other files are getting similar readability cleanups at the same time, so this stays consistent with them. Nothing new needs a test. An existing connect/send/receive round trip should pass unchanged, and a successful build confirms that no reference was missed.